Model objects in the vSphere bindings, such as the one keyed by Pid, compare their unknown JSON properties by reference in Equals. Two objects deserialized from the same payload with extra fields therefore count as unequal. Equality and hashing should treat matching unknown properties as equal by content, so that collections and test assertions behave predictably.

Equals compares Pid and then tests AdditionalProperties == input.AdditionalProperties. The existing comment admits this is reference equality: it holds only when neither side has unknown properties or both share the same cached object. Reading AdditionalProperties builds and caches an ExpandoObject, so separately deserialized instances never share one, and equal payloads compare unequal. GetHashCode uses AdditionalProperties.GetHashCode(), which is probably reference-based too, so it has the same flaw. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. This is simpler and more reliable than trying to deep-compare an ExpandoObject. The guard on AdditionalProperties != null stays as it is, so hashing still triggers the caching side effect.

The sibling model classes use the same reference pattern and need the same fix. Their comments that mention reference semantics, or worked examples of the extras' contribution, should be dropped or trimmed. A test should deserialize one JSON payload with an extra field twice and assert that the two results have equal Equals and equal hash codes. It should also check that a different extra value makes Equals false.